Some local variables in the services code have misleading or misspelled names. In OpenProductPageAsync the result of GetSubCategoryByProductId is called `type`, and the single-recipient SendEmail overload names its list `receipient`. Rename these so the code reads correctly, with no change in behavior.

The product page method looks up a subcategory by product ID and opens its Link in the browser if it is not null. The variable holding it is named `type`, which suggests a type or enum, not a subcategory. In the convenience SendEmail overload, a one-element List<string> is built from `recipient` and passed to the list overload. That list is called `receipient`, a misspelling that is also singular and sits right next to the real `recipient` parameter. The names are the whole problem, so I rename them to `subCategory` and `recipients`. `recipients` also matches the parameter name in the list overload.

Both are locals, so no signatures change and no callers need edits. The null check, the else branch and the overload dispatch stay exactly as they are. This fits the same kind of renames elsewhere, such as `l` to `length` and `obj` to `appInfo`. No new test is needed. Existing behavior tests should still pass.